Map alerts are currently keyed by vague categories, such as a generic "reset location" for devices. The user therefore can't tell which operation failed. Each alert should name the specific failed operation, so the message matches what went wrong. One example is a failed reset of camera locations on a building level.

This task resets device locations on a level. It reports every failure through DisplayTaskErrorToUser_ with MapAlertType.DeviceResetLocation. There are three such paths: a cluster-level error taken from the errors map keyed by LevelGid.ToClusterGid, a per-device error that carries the entity name, and an invalid-argument path that only logs and alerts. The enum is being reshaped so that each value names an operation plus its outcome. The old values like DeviceResetLocation, DeviceSetLocation, Cluster and Outdoor are probably going away. So this file has to move to the matching operation-specific value, ResetCameraLocationFailure.

I considered keeping a generic value and adding context through the name arguments. But the other tasks, like the FOV, outside-location and building tasks, are all switching to per-operation values, so I'm following that pattern. The building and level names and the entity name still pass through unchanged. Any text or resource mapping keyed on the enum probably needs a look. A test should check that each of the three failure paths raises ResetCameraLocationFailure.